Callers that only want the returned blocks from a web request still have to pass the update command, the update dictionary and the static post data to WebClientArray's wait call. PCT only uses the returned blocks, so those extra arguments are noise. It should be able to make the call with just the URL, the post data and the block list.

WaitResult in WebClientArray takes six ByRef parameters: URL, postData, ReturnedBlocks, an OleDb command for updates, a dictionary of UpdateLineResult keyed by string, and staticPostData. According to its comment, it polls every 100 ms until a client is free and pumps UI messages so completion events still fire. Callers like PCT never need the update target, but each one has to supply placeholders.

I'll add a three-argument overload that forwards to the full one with Nothing, Nothing and String.Empty. I prefer that to Optional parameters because the parameters are ByRef, and a plain overload keeps existing call sites and their binding unchanged. The catch is that the full method must cope with a Nothing command and dictionary. It probably only touches them when a result is applied to the database, but I still need to check every place it dereferences commandUpdate or updatesToApply. A test should pin down that a request made through the short form fills ReturnedBlocks and throws nothing.